The social component gives the friends UI almost nothing to work with. It cannot say whether the friend list has ever been loaded. It cannot reload the list and tell listeners when that is done. It does not remember which friend requests the player has sent. It cannot answer whether a set of players is online. The social bridge needs all of this: it checks `IsStale`, calls `RefreshAsync` and listens for `FriendsListRefreshed`. The friends screen needs to show fresh lists and online state, including on mobile.

Today the component keeps `LastRefresh` and `BackupCallbacks` but exposes no refresh path, so the bridge has nothing to call. I will treat a `LastRefresh` still at the default `DateTime` as "never refreshed"; that is all `IsStale` has to mean. The refresh fetches the "friend" connections through `GetFriendListAsync(SetupCall(), ...)`. If `Connection` is non-null it goes into `socialData`. Then `LastRefresh` is stamped and the refreshed event is raised, so the bridge's queued callbacks all get their success response. If the fetch throws, neither the stamp nor the event happens. The component stays stale and the bridge's callbacks keep waiting, so that path still needs a look. I also need to check whether `socialData.Add` merges or appends, because repeated refreshes could otherwise pile up duplicates.

The backend keeps no list of sent requests, so this device keeps its own list of ids, with register and remove calls. It is a plain `List`, so registering an id twice keeps two entries, and each remove drops only one.

For online status I reuse the private chat component's `GetOnlineStatusResponse` shape, so callers that already read that type need no change. The answer comes from the player's "all" connections: a federation id counts as online only if some connection's `Credential.Username` matches it and that connection is `Online`. Anyone who is not a connection reads as offline, and a null `Connection` list must not throw. The public method goes through `TryCall` with the callback, probably like the other query methods.

Tests should pin down several things. `IsStale` is true before the first refresh and false after it. The event fires once per refresh. Every requested id appears in `StatusList`. Non-connections and offline connections map to false.